An unsynced Shootout projectile stops dead at the end of its first predicted step whenever its raycast hits nothing. It should keep flying and check later frames until it actually hits something. When it does hit, its landing point is also off: the hit distance is applied in world units along a path that expects a share of the step. Both problems make shots land in the wrong place.

In the prediction loop, a hit sets `fraction` to a raw distance: the length from `previousEndPosition` to the hit point for InstantBullet, or `hitInfo.distance - 0.1f` otherwise. That value then goes into `Vector3.Lerp(previousEndPosition, predictedEnd, fraction)`. Lerp expects a share of the previous-to-predicted segment, so the position is only right when `predictionStep` happens to be one unit long. A miss sets `fraction` to 1, which passes the `fraction >= 0f` check, snaps the projectile to `predictedEnd` and ends the coroutine after a single frame. I plan to divide both hit cases by `predictionStep.magnitude` and to use -1 on a miss, so the non-negative branch runs only on a real hit. A hit farther away than the step gives a share above 1, and Lerp clamps that, so it probably deserves a look.

The tests have to change with it. The unsynced test currently asserts that the shot lands on `predictedEnd`. It should instead check that the shot sits at (0,0,0.5) after one miss. Then it places a wall at 1.2, runs more frames, and checks the landing against the normalized gravity-bent step from the previous end. The tagged-wall theory should compare the full vector along `predictedEnd.normalized * landing` rather than only z. That calls for a tolerance helper.